In the business-rules code that builds account ageing buckets and container-size summaries, several local variable names are misleading. The bucket index is computed as whole 30-day periods since the record's CreateTime, yet it is named as if it counted days. The loops over container-size keys use names that suggest space numbers or warehouse IDs, although the keys are container size IDs. The data-access object for container sizes is named almost exactly like the containerSize hashtable, differing only by letter case. Rename these locals so they say what they hold and cannot be confused, with no change in behaviour.

The ageing code subtracts dtRecordCreate from dtNow and divides TotalDays by 30, truncating to an int. That value selects which Age column (Age1 for case 0, and so on) gets the amount, both for a new row and when adding to foundRows[0]. The variable is called datesAgo, but it holds a count of 30-day periods, so monthsAgo describes it. Both switch statements that read it must use the new name. The arithmetic stays as it is; I am only renaming.

In the method that builds returnString, the loop goes over sorted keys of containerSize and looks up a count for each. The key is a container size ID, yet the loop variable is spaceNo. The later summing loop calls the same kind of key zwhid, and it is also passed to Replace before the ContainerSizeID select. Calling both sizeID matches the nearby code that adds keys with containerSize.Add(sizeID,1). Since the second loop sits in the same method where sizeID was already declared, I need to check the scopes: C# rejects a foreach variable that reuses a local name still in scope. The earlier sizeID has to be declared inside its own loop block and not at method level, or the rename will not compile.

The DataAccess.ContainerSizes instance is named containersize, which differs from the containerSize hashtable only in the letter case of one character. That invites slips in a case-sensitive language. Renaming it to da, a short generic name, separates the two clearly. The try/finally with the null check and Dispose keeps its shape; only the identifier changes in LoadContainerSizeByCondition, the null check and Dispose.

Because nothing here changes logic, a test should pin down unchanged output. For chosen CreateTime values, the amount should land in the same Age column as before. The container summary string, each count followed by "X" and the size ID, should stay the same and in sorted key order. The sumT total should also be unchanged. A clean build settles the scoping question.